The host only registers one prefab, MainPostLoadServices, and hands back an empty GameObject for it. The city scene's code also loads the city layout and the village builder by name, and it expects the game's components on them. With nothing registered, or only an empty object, the city camera gets no vignette or constraints, and the village and dragons never get linked. Builders also can't be spawned for the construction slots. The host should supply these prefabs with the components their callers rely on, filled the same way scene components are, so the city comes up working.

Today the host keeps a plain string array of Resources paths. For each path it registers a factory that builds a bare GameObject, named after the last segment of the path. That works for MainPostLoadServices, whose content nobody reads. It doesn't work for "[City]_CityLayout", which callers load by asset name from a bundle and then query for CityLayoutController, VillageController and CityDragonsController. Nor does it work for the builder prefab, which the village instantiates once per construction slot and expects to carry a BuilderController. An empty object gives those callers nothing to find.

I'll turn the array into a dictionary from prefab name to a list of component type names. The factory will add each type through GameType, run any matching entry in the settings table, and then call Blanks.Fill. That is the same treatment scene components get, so prefab components come out consistent with them, and I don't need a separate construction path. The bundle names have no slash, so LastIndexOf returns -1 and Substring(0) keeps the whole name, which is the behaviour I want. I'll create the object with a RectTransform. Some of these components probably expect a UI transform, but that still needs a check against their code. MainPostLoadServices keeps an empty component list and stays an otherwise blank object, only now with a RectTransform.

The builder's prefab name has to line up in two places: the registered key "[CityCharacter]_Builder" and VillageController.builderPrefabName, which the village presumably combines with that prefix when it loads. I'll put "Builder" in a single constant and set builderPrefabName from Register, through the settings table. That way the two can't drift apart. The settings lambda has to be in place before any prefab factory runs, but since factories run lazily at load time, registering it anywhere in Register is fine.

A test should load "[City]_CityLayout" and assert that all three controllers are present and have been filled by Blanks. It should check that the VillageController's builderPrefabName is "Builder". It should confirm that loading "[CityCharacter]_Builder" yields a BuilderController, and that MainPostLoadServices still loads with no game components.